PDF preprocessing and the library loader build file paths with a hardcoded Windows backslash. On macOS or Linux builds, the previews folder lookup, the preview PNG read/write, and the root.txt lookup under Application.dataPath all form names that contain a literal backslash. The result is missing previews, failed directory listings, or files written under odd names. Path building should use whatever separator the running platform expects, so the app behaves the same on every desktop target. It should still work on Windows, and a configured root directory should keep its meaning.

Right now StartDatClass lists thumbnails in rootDirectory + "previews" + a backslash. It then checks each PDF by searching that list for the same concatenated string plus the file name and ".png". When there is no match, it renders page 0 and writes the PNG to that same string. LoadRootDirectory opens Application.dataPath + @"\root.txt". Application.dataPath probably comes back with forward slashes, and non-Windows file systems treat a backslash as an ordinary character in a name. So on those platforms every one of these paths is wrong.

The fix is to swap the backslash literal for Path.DirectorySeparatorChar at each concatenation site. Path.Combine would be cleaner, but it isn't a drop-in here, for two reasons. First, the IndexOf presence check compares raw strings against what Directory.GetFiles returns, so the string I build has to match the returned entries character for character. Second, the comment says rootDirectory must already end with a separator, and other code depends on that convention. StockroomManager, for example, trims the last character of rootDirectory. Keeping plain concatenation and changing only the separator leaves all of that intact. I'll reword the comment to say "separator" rather than "backslash".

The same pattern shows up in LibraryProcessor, DataBetweenScenes, SetupScenario (the pathForDynamicPaths suffix as well as root.txt), and the StockroomManager dynamic path suffix. All of those need the same substitution, or previews written here won't be found there.

One edge case remains. A root.txt written on Windows with a trailing backslash will still break on other platforms, because the file's contents are passed through unchanged.

For tests: on a non-Windows run, an existing preview PNG should be detected and reused rather than regenerated, and root.txt should load from dataPath. On Windows, the path strings should come out the same as they do now.